When the metadata array has not been loaded, or the save system is otherwise in a bad state, the existence check for a slot and the save and delete paths can throw an unhandled exception instead of failing gracefully. Checking whether a slot exists should just answer false, and save/delete should report failure through their normal result path rather than crashing the caller.

Right now the slot existence check ends by indexing `metadata[slot].exists` directly, so if `metadata` is null it throws a NullReferenceException. Guarding it as `metadata != null && metadata[slot].exists` makes the check return false in that state, which is what a caller asking "is there a save here?" expects. In the save path, the block labelled Serialise Metadata fills in exists, title, subtitle, details, icon, iconData and saveTime on `metadata[slot]` before the try that serialises and flushes. The delete path likewise clears `metadata[slotIn]` to `default(Metadata)` before its try. Any exception from touching `metadata` there, whether a null array or an index problem, escapes the method instead of going through whatever failure handling the try already has.

I'd rather move those assignments inside the existing try blocks than add separate null checks, because the try already turns exceptions into the method's failure reporting, and it also covers an out-of-range slot, not only a null array. The order stays the same: the metadata update still comes after the data write, and the delete still clears the slot even when the directory was missing. What I still need to check is what the catch blocks return, so that a failed metadata update shows up as a failure result. Tests should cover the existence check returning false with null metadata, and save and delete with null metadata returning a failure result instead of throwing.